The sell-back tests only cover the ring refusing a vehicle that is not in its price lists. Nothing checks the normal case: buying a car at the car dealership, driving it to the ring and selling it. We want that round trip tested, including the payout amount and that the sold car's saved record is gone.

The current test, AVehicleNotInThePriceListsIsRefusedOnce, runs Bicycledealership with SellVehicle. It buys a bike at -1108.34 -1693.13 4.37, then presses E at the ring (1224.73 2725.33 36.90). It asserts that money stays at 4200, that GameState still holds the vehicle, and that the refusal notice appears exactly once. That covers only the rejection branch. The path players actually use, a dealership car sold back for cash, has no coverage. I'm turning this test into that round trip using DealershipMenu. The refusal case would lose its coverage, so I need to check whether another test still covers it.

The start balance probably can't pay for a car, so I set money to 30000 first. That makes the 26000 purchase succeed regardless of the default amount. At the dealership I press E, wait 5 ticks for the menu to appear, and click the buy button at 0.90 0.52. I then teleport to the ring and sell. A freshly bought car is at full health, so the payout should be exactly 95% of list, 24700. I write the expected balance as 30000 - 26000 + 24700 so each step is readable. I also assert that GameState.Get returns null for the player's vehicle, which shows the sale cleared its record and the car can't be sold twice.